When the audio library window is open, it does not show progress messages from the scanner, so users cannot see sync activity such as "iTunes Sync status: 3 files" in its status bar. These messages should appear there as soon as they arrive. Songs added to the library should also get their start cue, mix cue and level reference measured from the audio itself, and both behaviours need test coverage so they do not quietly break.

The existing test for an added song only checks that the song is found in the songs view once with artist "The Tide", shows in the grid and is copied into the audio folder. It says nothing about the analysed fields or the scanner. On the window side, `frmAudioLibrary_Load` runs `setupGrid` and `OpenInitialView` and nothing else, so the library probably never listens for scanner messages at all. That is why the status bar stays blank. My fix is to subscribe from the Load handler, right after the initial view opens. Subscribing then, instead of in the constructor, ties the listener to the window actually being shown. Whether closing the window cleanly tears the subscription down still needs a look.

The test starts the audio engine with `CommonAudioFunctions.Init_Audio_Engine()` before opening the library, as the main window does. Analysis of the file's samples probably depends on it. The test file has a quarter second of silence at each end, so it checks CueMarkerStart, CueMarkerMix and LevelReference against ranges, not exact values, to allow for detection granularity. For the messages, it sends a UDP datagram, "scanner", a line feed, then "3 files", to the loopback port derived from the channel name. It pumps the message loop so the UI can update, then expects the status label to read exactly "iTunes Sync status: 3 files".